Two problems show up in how the package header and its file entries are produced. When the header version is set to version 1, the writer still emits the three file-time fields, so the resulting header cannot be read back by the reader, which does not expect them for that version. Separately, adding a file entry with an empty local path fails because it tries to query file times on a nonexistent path. Writing should round-trip for every header version, and entries without a local file should be accepted.

The write routine puts out the version, filename and install directory for each entry and then always writes lCreationTime, lLastWriteTime and lLastAccessTime. The existing comment even says a header set to version 1 comes out unreadable by ReadHeader, since ReadHeader probably skips the times for that version. I want the writer to follow the same rule as the reader, so I will write the three times only when m_strHeaderVersion differs from strHEADERVERSION1. I compare against that same constant rather than checking for a newer version, so that any later version keeps the times, as it does today. I should still check that ReadHeader really uses this exact condition, so that reader and writer cannot drift apart.

In the add-file path, lCreationTime and the other two times are filled in by calling File.GetCreationTimeUtc and its siblings on strLocalPath, with no check. An entry with an empty strLocalPath, for example one that only describes an action and has no source file, makes those calls fail. I will query the times only when strLocalPath.Length is greater than zero, and otherwise leave the fields at their default values. A null path would still throw, so I should look at whether callers can pass null. Tests should write a version 1 header and read it back, write a later-version header and check the times survive, and add an entry with an empty local path.